The start test is named as if it could end in either the tutorial or the menu, yet every start here is a first run and always loads the tutorial. Its expected level number repeats the mission-to-level arithmetic that other tests also copy by hand. The test should be named for what it checks, and should take the mission level and the found objects the same way the other test files do.

Today StartShowsTheSplashesThenLoadsTheTutorialOrTheMenu loads level 0 and takes the boot object through UnityEngine.Object.FindObjectOfType. It then expects the loaded level to be Levels.FirstMissionLevel plus twice the index of BERLIN_4 in Missions.s_mission_info_list, plus one. The comment above the test already says the package check stops the boot before it reads the played-tutorial flag, so the "or the menu" branch never happens. The name should say just "tutorial". The arithmetic is the same shape that the menu and world tests repeat, so I am putting the rule into Game.Mission(id), based on globals.s_first_mission_level_ix. That follows the level numbers the game itself uses instead of the test-side Levels constants. I am also adding Game.All<T>() for object lookups.

I take element [0] from Game.All rather than keeping FindObjectOfType, so every test finds objects the same way. This relies on at least one gui_loading_main_menu existing in level 0, which is probably true. The "+1" in Game.Mission counts the mission level itself, not its loading screen. Callers that expect the loading screen, as in the menu tests, subtract one. The test still pins down the splash order, that the level stays at 0 during the splashes, the BERLIN_4 level, s_tutorial, and the "Chinese" language.